The example host can open the data diff viewer on files, either from the command line or from a recent-files list, but it cannot open it on database tables. We want a way to launch the viewer from the command line against a database with one or two table names. With two names, the comparison starts on its own. With one name, that table fills one side and the user picks the other. This lets us exercise the table path the way a host's object explorer would use it. Errors raised during this flow should reach the user as error dialogs, the same as they already do for file diffs.

Today Main dispatches on the first argument to images, options, diff or engine, and anything else prints usage and returns 2. Only the diff path hooks Application.ThreadException to show ConfirmationForm with the exception message. A new table mode would have no such hook, so its errors would not reach the user that way. I want that behaviour for every mode. The viewer's table path reports problems such as an object with no data, for example "Object 'p' of type PROCEDURE can't be compared in Data Diff Viewer." So I move the handler to the top of Main and drop it from Diff, keeping Diff's comment in line with that.

The new case is "diff-db", guarded by args.Length of 3 or 4. That means a database name plus one or two tables, and anything else falls to usage, whose text gains the new form. DiffDb builds a ToadConnection from the database name. It reuses DiffWindow with an empty MRUList rather than writing a second window factory, and finds the single DiffViewer among the form's controls. It calls CompareTables with a DbObjectTrl for the first table, and a second one only if it was given, otherwise null. The tests show that passing one table and then another builds up a full comparison, so the null side is left for the user.

I don't call CompareTables before Application.Run. The window's handle and controls may not be ready yet, and an exception thrown before the message loop starts would skip the ThreadException dialog. Instead, on Shown I BeginInvoke the call, so it runs inside the loop after the form is visible. The loading itself relies on StartLoad filling FastTables from the adapters, which is no longer a stub. The tests pin down the counts for two tables, handing tables over one at a time, and an error with no side loaded for a procedure.